Our UI and networking code is full of explicit casts that do nothing: numerators cast to float when the divisor is already cast, enum values cast to System.Enum before going to GetControl and BindEvent, literals cast to sbyte, byte or short, and values cast to int when they already fit the target parameter. This dialog has several of these in its progress-bar math, its skill-use request and its skill comment lookup. The noise makes it harder to spot the conversions that actually matter. Please remove the redundant casts here and in the related dialogs and chat code, with no change in behaviour.

This dialog computes three progress fractions. One is the active time over SkillDuration, one is the remaining cooldown over SkillCooltime, and one is exp over needE, where needE is a long. Each divides a value cast to float by another value cast to float. The comments say what they must give: float division, so a zero SkillDuration yields Infinity or NaN rather than throwing, and 30 of 120, 45 of 180 and 150 of 600 each give 0.25. Casting the divisor to float is enough to make these float divisions. C# widens an int or long numerator to float implicitly, and it does the same conversion the explicit cast did, so the numerator casts add nothing. The comment about zero staying non-throwing still holds, because the divisor cast is what makes it true, and I keep that cast.

The other two spots are the skill-use request, which passes (int)kind into CreateGS_ACTIVE_SKILL_USE_REQ, and the explain label, which calls FullSkillComment((int)skill.Level). Dropping these casts is right only if kind and skill.Level are probably already int, or convert to the parameter type implicitly. I need to confirm their declared types before I remove anything. If either one is a wider type or an enum, the cast is a real narrowing or a real conversion, and it has to stay. Because the compiler rejects an implicit narrowing, a build will catch any mistake here. So the risk is small, but I still want to check deliberately rather than rely on the error.

I am not going to add helpers or wrappers to hide the conversions. The aim is less ceremony, not a different kind of it. I am also deliberately keeping the divisor casts, instead of trying to drop every cast in each division. Removing the divisor cast would turn these into integer division, which truncates the fractions to 0 and throws on a zero divisor. That would break exactly the behaviour the comments describe. The same kind of sweep applies to the other callers: the Components casts in GuildListDlg, the literal casts in the guild list, tutorial and isle-move requests, the loadChatCnt casts in the chat requests, and the object cast on the guild present request. In each case, overload resolution and implicit conversion already produce the same argument.

A test should pin down the progress values. 30 of 120, 45 of 180 and 150 of 600 should each give 0.25. A zero SkillDuration or SkillCooltime should give Infinity or NaN and not throw. The exp label should still read "150/600". For the requests, the built flatbuffers should carry the same kind, level and count values as before.